The login form misbehaves and leaks resources. Auto-login from saved settings sometimes never submits. A user name or password containing characters like < or & produces a malformed credential document for the online login. An account with no companies throws instead of continuing. A missing web address throws instead of being skipped. Clearing the company list can fail while it is data-bound. New intranet zone entries can reuse an existing index. WMI objects, registry keys, pens, fonts, brushes and old captcha images are never released. Each of these should behave correctly and release what it opens.

I'm going through the login form's defects one at a time. The most visible is auto-login. Both the HR_USR_PWD path and the _autoLogin path fill in the text boxes and then call btnSubmit.PerformClick(). PerformClick only raises Click when the button can be selected, and during load that is probably not yet the case. So the submit can silently do nothing. Calling btnSubmit_Click directly with the button and EventArgs.Empty runs the handler no matter what state the button is in.

The online credential is built by formatting txtUserNo.Text and txtPswd.Text straight into a ROOT/USR/PWD XML string. Any < or & in either field corrupts the document before it is encrypted and sent. SecurityElement.Escape on both values keeps the markup well formed. I'm not changing the surrounding format. Next, the company list that comes back. Today, if there are more than zero rows a picker is shown; otherwise the code reads Rows[0], which throws on an empty table. I'll show the picker only for more than one row, take the single company directly when there is exactly one, and do nothing for zero.

In the environment handling, _adr.Length is read before the null check, so a null from GetWebAddress throws. I'll swap the two tests. In the else branch, ccmComp.Items.Clear() runs while ccmComp may still have a DataSource, and that throws. I'll detach SelectedIndexChanged, set DataSource to null, clear, and reattach the handler. LoadComp gets the same detach before it nulls the DataSource so the handler doesn't fire on a half-reset list. I still need to confirm where LoadComp reattaches it. That branch also re-subscribes ccmEnvironment_SelectedIndexChanged, which assumes it was unsubscribed earlier in the method. I should check that path so I don't double-subscribe.

The zone-map registry code opens a Range subkey per entry and never closes it. It also sets raIdx to whatever index the last key parsed to. Key enumeration order isn't numeric, so "Range" + (raIdx + 1) can collide with an existing entry. I'll parse into a local and keep the maximum, close each rk before the break and on the normal path, close hKeyRa after the loop, and close hKeyRp after writing it.

The rest is resource cleanup. The MAC lookup never disposes the ManagementClass or the collection. It also only disposes the ManagementObject when IPEnabled is true, because Dispose sits inside that if. Wrapping the class and collection in using blocks and moving mo.Dispose() out of the condition fixes both. Note that macAddress still ends up holding the last enabled adapter, as before. The captcha drawing creates a Pen per noise dot, a Font and Brush per character, and a border Pen, all undisposed, so each goes into a using. Replacing picValidCode.Image also drops the previous bitmap, so I'll capture it, assign the new one, then dispose the old one.

Tests worth pinning down: a user name with & or < yields parseable XML; a login response with zero, one, and several companies respectively skips, auto-selects, and shows the picker; GetWebAddress returning null doesn't throw; the else branch clears a bound combo without an exception. For the zone map, existing keys Range5 and Range2 in that enumeration order produce Range6. Auto-login should fire the submit handler even when the button isn't yet visible. Refreshing the captcha repeatedly shouldn't grow GDI handle counts.